The camera script's update logic uses unclear local names. The per-frame shake reduction is called `dividebyme2`, and the target position the camera smooths toward is called `outt`. This makes the shake decay and the follow movement hard to read and maintain. The names should say what each value means, and behaviour should stay exactly the same.

The first unclear value is the amount the shake goes down each frame. The code computes `global.camera_cameraShake * global.camera_cameraShakeDecay * Time.deltaTime` and subtracts it from the shake, then clamps the shake to 0 once it falls below 0.015f. The name `dividebyme2` suggests a division that never happens, so I'll call it `shakeDecrease`. The second unclear value is the vector built from `middle`, offset by `distanceFromPlayer` on z and y. It is the target passed to `Vector3.SmoothDamp` for `cameraParent`, and `outt` says nothing about that. I'll call it `cameraGoal`.

This is a pure rename, and both variables are locals, so no other code depends on them. I'm keeping the expressions, the order of operations, the threshold, `velocity` and `smooth` exactly as they are. I won't fold the expressions inline, because a named intermediate reads better. The player, bullet and spawn scripts are getting the same kind of cleanup. A test only needs to confirm that shake decay and camera follow positions match the current behaviour frame for frame.